The Word analysis report can already build a four-column info table header (one, three, two and two stacked paragraphs), but it cannot build data rows that match that header. That makes the planned service and driver tables impossible to render cleanly. Reports also need rows whose middle or second cell shows an image between two lines of text, such as an icon with a caption. Both the three-column and the four-column layouts need this. Rows must line up with their headers and produce a file Word opens without complaint.

Today this partial class has a text-only three-cell row builder, Doc_InfoTable_NewRow132, and a four-cell header builder, Doc_InfoTable_NewHeaderRow1322. The header builder uses Dxa widths and stacks paragraphs in its cells through Doc_NewParagraph2. No data row fits under that four-cell header, and no row builder can put a Drawing inside a cell. So the service data that the new VRegistryService and VDriverService holders probably feed cannot be laid out yet. Neither can an icon-bearing entry.

The header itself also needs fixing first. Its fourth cell takes its width from colwidths[2], the same entry as the third cell, and its summary asks for only three widths. I am changing it to colwidths[3] and a four-entry requirement. Otherwise any row I build with four distinct widths will not line up under the header.

For the rows I am copying the shape the other builders already use and not inventing a generic cell helper. Each builder creates an empty TableRowProperties and appends it before any cell, because the schema puts trPr first. Each cell is constructed with its TableCellProperties, so tcPr is the first child before the paragraph goes in. Widths are Dxa taken from colwidths by index, which matches the header. The four-cell text row has one paragraph from col1 and the col2/col3/col4 stack via Doc_NewParagraph3. The last two cells pair a heading string with its list through Doc_NewParagraph2. The picture variants are identical except that col3 is a Drawing. I am writing them as overloads that take a Drawing, not a string, for the third argument, so callers keep one name per layout. That relies on Doc_NewParagraph3 having both a string and a Drawing form. I still need to check that the Drawing form exists and handles its arguments the way the summaries promise.

The overloads bring some edge cases. A call that passes a bare null for col3 becomes ambiguous between the string and Drawing versions, so it will not compile without a cast. That is acceptable, but callers should know. The picture versions' summaries require col2 and col4 to be non-null. The text version says col4 is only stacked when it is neither null nor empty. I am documenting that difference, not hiding it. colwidths must have at least four entries for the 1322 rows and three for the 132 row. A shorter list throws ArgumentOutOfRangeException from the indexer, as the existing builders do.

Beyond this, the report code that writes the service and driver sections has to call these rows with the same width list it gives the header. The drawing itself needs its image part registered in the main document part before the row is appended. Otherwise the picture's relationship id points at nothing. That wiring lives elsewhere and I still need to look at it.

A test should build each new row and assert the following. The row's first child is TableRowProperties. There are exactly three or four cells. Each cell's first child is TableCellProperties with a Dxa width equal to the matching colwidths entry. In the text 1322 row, an empty col4 yields no third paragraph in the second cell. In the picture variants, the second cell contains a Drawing between the two text paragraphs. A companion test should check that the header's fourth cell width now equals colwidths[3] and matches the data row's fourth cell. It should also check that a three-entry width list throws ArgumentOutOfRangeException.